The desktop format wrappers, such as TextFormatCharacterSeparated, assume that the object they wrap is always a COM runtime-callable wrapper. When the implementation behind the interface is a plain managed object, the wrappers fail in three places: when they are cloned, when they are built from a FormatInfoFactory, and when they are disposed. Construction, cloning and disposal should work the same way whether the underlying implementation is a real COM object or a managed implementation of the internal interface. This matters for in-process implementations and for tests that supply managed objects.

Today the wrapper's copy path and its FormatInfoFactory constructor both take the IUnknown from GetIUnknownForObject and then call GetTypedObjectForIUnknown, passing the wrapped object's runtime type. Dispose calls ReleaseComObject on m_Impl with only a null check. Those interop calls are only meant for COM objects. GetTypedObjectForIUnknown with a managed class type probably doesn't return something usable. ReleaseComObject throws an ArgumentException when it is given an object that is not a COM object. So a managed implementation of ISTextFormatCharacterSeparated breaks these paths, and Dispose cannot be called on it safely.

My fix is to check Marshal.IsComObject at each of the three sites. For a COM object, the existing behaviour stays exactly as it is. For a managed object, I use the object directly as typedObj, and Dispose skips ReleaseComObject while still setting m_Impl to null. I am keeping the GetIUnknownForObject and Release pair in both cases. For managed objects that yields a CCW pointer and releases it right away, which keeps the reference count balanced and keeps the change small. I considered restructuring the code to skip the IUnknown step for managed objects, but that would change more than the fix requires. The same pattern is repeated in PlainTextFormat, RichTextFormat, TextFormatPaginated, TextFormatTabSeparated and probably in other sibling wrappers. All of them need the identical edit so they behave consistently.

Tests should wrap a managed implementation of the internal interface. They should check three things: that the FormatInfoFactory constructor succeeds, that the copy path yields a working wrapper that shares the same managed instance, and that Dispose does not throw. A separate test with a real COM object should confirm that it is still re-wrapped and released as before.